The test helper class Play has a static Find(name) method that only passes through to GameObject.Find. It adds a second name for the same lookup, so readers have to check whether it does anything special. Remove this indirection so that the helper and the test files look up scene objects by calling GameObject.Find directly. Test behaviour must stay exactly the same.

Play.Find(name) is a one-line expression body returning GameObject.Find(name), with no caching, filtering or error handling. Inside Play it is used by TextOf, by DarkPath (which builds "Path" + (i + 1) names and tests the colour's red channel against 54) and by Walk to locate "Player". The job tests call Play.Find for "Player", "Main Camera" and "FlareHolder". The wrapper hides nothing and adds nothing. A reader who sees Play.Find beside Play.TextOf or Play.Tagged may reasonably think it does something test-specific. I would rather drop it than keep it, or grow it into something with real behaviour.

I am removing the method and calling GameObject.Find at each call site. Inlining keeps every result identical, because the null result for a missing object still flows through unchanged. DarkPath's pattern check and its -1 default are unaffected. Every caller in the test file has to switch to GameObject.Find in the same change, or the build breaks. I should also search the rest of the project for any other Play.Find users. No new test is needed: the existing tests, which already exercise Player, Main Camera, FlareHolder and the path objects, passing unchanged is the check that this is a pure refactor.